When a single log chunk contains more than one "\r\n", only the first completed line is queued as a log entry. The remaining complete lines sit in the buffer and get merged into later entries. Every finished line in a chunk should become its own entry, so logs are not lost or glued together.

Right now, when e.Contents contains "\r\n", the handler finds the first break and computes endIndex just past it (the +2). It queues sb's text plus the chunk up to that point into LazySingleTone<DllLogData>.t.logList, then refills sb with the rest of the chunk. If that rest also holds "\r\n", those lines are never split. They stay in sb and get glued onto whatever arrives next. The comment even says only the first break closes an entry, so the comment has to change too.

I'd keep the first-break handling as it is, because it is what joins the old sb content to the new chunk. After sb is refilled, I'd loop: while sb contains "\r\n", take the text up to and including that break, enqueue it, and keep the remainder. A test should pin down three cases. A chunk "a\r\nb\r\nc" queues "a\r\n" and "b\r\n" and leaves "c". A chunk that ends exactly on "\r\n" leaves sb empty. A chunk with consecutive "\r\n\r\n" queues the empty entry separately.